The recursive helper that builds the block context menu is called `CreatMenuItem`, which is misspelled, and its loop variable `menu1` says nothing about what it holds. Both make the menu-building code harder to read and search. Give them clear, correctly spelled names without changing behaviour.

Right now the button's context menu is filled by creating a MenuItem for each top-level BlockInfo and passing it to `CreatMenuItem`. That method sets the Header from item.Name and the Tag to the item. Then, for each entry in item.Children, it creates another MenuItem called `menu1`, adds it to the parent's Items, and recurses. The behaviour is fine. The problem is the names: "Creat" is a typo that anyone searching for "Create" will miss, and `menu1` hides the fact that it is the child submenu entry.

I'll rename the method to `CreateMenuItem` and the local to `submenu`. The method is private, so the only callers to fix are the top-level loop and the recursive call. I should still grep the project for the old spelling in case something reaches it by name. Nothing about headers, tags or nesting depth changes, so there is no new behaviour to test. Building and opening the menu with a nested child is enough of a check.